The scheduler's Task class clamps its timer interval using a constant named TenSeconds, but its value is 2147483646 milliseconds, roughly 24.8 days. The misleading name invites someone to "fix" the value or misread the scheduling logic. Rename it so the name matches what it does.

Task keeps a System.Timers Timer. When it reschedules or starts, it takes the milliseconds until NextRun and caps them at a constant before assigning timer.Interval. The cap is 2147483646d, just under Int32.MaxValue. That is probably the largest interval the timer accepts, which is why long waits get clamped and the timer fires early and reschedules. The constant is called TenSeconds, which says nothing true about it, so the name is the whole problem. The value and the comparisons, t < TenSeconds and res < TenSeconds, are correct and stay as they are.

I'm renaming it to MaxTimerInterval at the declaration and at both uses: the reschedule branch that logs "was rescheduled" and the start path that builds the new Timer. The constant is private to the class, so nothing outside it needs updating. Behaviour doesn't change, so no new test is needed. Any existing test should still see intervals capped at the same value.